On a screen with no text field, such as the exit screen during its countdown, pressing a dead key and then a letter it does not combine with should do nothing. The client should keep counting down and close as usual. A keystroke like this must never break the exit flow.

When a dead key is pending, the widgets layer keeps the mark in activeDiacriticalMark. If the next letter does not combine with it, the layer passes the bare mark to FocusedWidget.OnCharEntered and then clears it. That call has no guard. On a screen with nothing focused, FocusedWidget is probably null, so the keystroke throws. A disabled field would also still get the mark. The fix is to send the mark only when a focused, enabled widget exists, and to clear activeDiacriticalMark either way. The same guard belongs in each mark's fallback branch.

For the test, I'll extend the exit-screen case. It holds the apostrophe until the layer of the ExitScreen reports '´' as the active mark, because input is polled once a frame and frames can be slow. Then it releases the key and types "x". The existing checks must still pass: the window is not fullscreen, the client ends, and at least 9 seconds have elapsed. Hold becomes internal so the login-screen test in the other class can drive Shift and Alt dead keys with it.